Three bugs in the styled cell need fixing. Setting a cell's column span can leave older overlapping spans behind. Resetting padding throws when the style has no padding object yet. Copying lock-related extended style data stops early when the cell has no extended data. Each of these corrupts layout or crashes.

Three separate problems sit in StyledCell. When a span value other than 1 is applied, the code adds a span to spanModel at rowField/columnField with a width of value, but it never clears spans that already cover those columns. So I need to clear the range first with RemoveSpanRange across rowField, columnField through columnField + value - 1. That matches the target region exactly and does not touch other rows. In the padding reset path, styleInfo.CellPadding may be null, so unsubscribing OnPaddingPropertyChanged unconditionally throws. A null check before the unsubscribe is enough, because CellPadding is reassigned from CellPaddingValue right after and then subscribed.

In the extended-data comparison, a null cellExtendData currently triggers extendData.ResetToDefaults() and then breaks. That skips the LockBackColor and later comparisons. Substituting a fresh CellStyleInfo lets those comparisons run against defaults instead of stopping early. Tests should cover three things: a span replaced by a different width leaves no stale span, a padding reset on a style with no padding does not throw, and extended data is still processed when the cell has none.